The device settings for retry count and pause between retries are accepted when the connection opens but never used, so a flaky link gets exactly one try per parameter. Simply raising the retry count would not help today either, because a parameter that reads fine would still be read again on every pass. A background poll of actual values also needs to run without popping error dialogs and to let its caller see a read failure instead of having it shown and swallowed. That caller should also be able to release the link reliably when it is done.

Right now `Init`, in both of its overloads, takes `retries` and `pauseAfterRetry` and drops them. The doc comment even says so, and the comment in `ReadXmlData` says `Retries` is 1 by default, so the per-item loop makes a single pass. `OpenFeeder` passes `Retry` and `RetryDelay` from the device, but they never arrive. The per-item loop in `ReadXmlData` and the similar loop further down have no exit on success. If I just wire `Retries` up, every good item would be read (or written) `Retries` times and progress would be reported that many times. So I need two things: assign `Retries = retries` and `WaitToRetry = pauseAfterRetry` in both `Init` overloads, and add a `break` after the successful body in both loops.

The second need is the background poll. Today every failure ends in `MessageBox.Show`. That happens in the per-item catch on the last attempt, probably, and certainly in the outer catches for `DeviceIsNotRespondingException` and the general `Exception`. A poller running on a timer cannot live with modal dialogs, and it cannot decide anything if it only gets `false`. I add an `ignoreException` parameter, defaulting to true so existing callers keep their behaviour, and thread it from the token overload into the full one. I use exception filters rather than rethrowing inside the catch. With `when (ignoreException || i < Retries - 1)`, earlier attempts are still caught and retried, while the last failure simply is not caught and flows out. The outer two catches get `when (ignoreException)` so they let it pass too. The `OperationCanceledException` path stays as it is, so cancellation still uninitialises and throws a new `OperationCanceledException`.

The dialogs raised while opening the link are a separate path, through `Init`'s `bSilent`. `OpenFeeder` currently hardcodes `false` there. A per-call parameter would have to be pushed through every caller of `OpenFeeder`. Instead I add a static `InBackground` on `DataFeeder` that the poller sets while it runs, and `OpenFeeder` passes it as `bSilent`. It is coarse, since it is process-wide, but a poll is the only thing that runs while it is set. `OpenFeeder` also gains `readAllSetup`: actual values are common to all setups, so the setup-number write is turned off by AND-ing it into `enableWriteSetupNumber`.

Once exceptions can escape `ReadXmlData`, the caller loses the cleanup the swallowing path may have done. So `DataFeeder` becomes `IDisposable`, with `Dispose` calling `Uninit`. The poller can then wrap the feeder in `using` and the port is closed whether the read succeeded or threw. `Uninit` already shows its own errors through `MessageBox`. That is acceptable for now, but I should check whether the poller wants that silenced as well.

Edge cases are worth a look. If `Retries` is 0, the loop never runs and the item is skipped silently; I should check what values `Retry` can hold. With `Retries` at 1 the filter reduces to `ignoreException`, which is what I want. Inside the catch, the non-last branch probably sleeps `WaitToRetry`, and that should be checked. The typed reads still retry three times internally, so the real number of attempts is multiplied. The second loop gets the `break` but not the filter, and that is intended since only the read path is used by polling.

Tests, with `MessageBox` swapped for a fake `IMessageBox`, should pin several things down. A driver that fails twice and then succeeds with `Retries` 3 should produce exactly one progress report per item and no dialog. A success on the first try should not be repeated. With `ignoreException` false, a persistent failure should reach the caller as the original exception type and show no dialog. With the default, the old behaviour should hold: a dialog and a false result.